Several UI test classes each carry their own copy of the same two helpers: one that stands in for the user bringing a form to the front, and one for typing text into a field and pressing Enter. The copies differ in name, in how they find the method to call, and in how long they pump the message loop afterwards. That drift makes the tests harder to read and lets the simulations quietly diverge. Every test class should use a single shared definition of these two user actions, and the tests should check the same things they do today.

In this test class, `Front` fakes a window coming to the front. It looks up `OnActivated` with `GetType(Form).GetMethod` using non-public instance binding, invokes it with `EventArgs.Empty`, and pumps. `Type` sets `c.Text`, looks up `OnKeyPress` on `c.GetType()`, invokes it with a carriage-return `KeyPressEventArgs`, and pumps. The other test classes repeat the same two actions under other names. CadMenuTests has shared `Activate` and `TypeEnter`. PartsTests has its own `Front`, which pumps 100. RouteTests has an `Enter` for text boxes, which pumps 50, and a `typeName` lambda inside one test for the combo box. Several RouteTests methods also call the reflection line inline. The form has no window manager under Xvfb to raise Activated, so every test needs this, and every test has written it again.

I am moving both actions into the `Ui` module as public `Activate(f As Form)` and `TypeEnter(c As Control, text As String)`. I take those names because CadMenuTests already uses them and they say what the user does. `Front` and `Type` only hint at it, and `Type` also clashes in spirit with the type keyword. Because `Ui` is a module, callers can drop the qualifier. The test bodies then read `Activate(f)` and `TypeEnter(f.Cb_求点, "P1")`. In this class that means deleting the private `Front` and `Type` subs and renaming the call sites. The helpers `Click`, `DoubleClick`, `At` and `AssertRow` stay as they are.

One option is to keep each class's helper and only tidy it. That leaves the lookup style and pump length free to drift again, and it is the drift I want gone. Another option is a common base class for the tests. The `Ui` module already holds shared pieces like `Pump` and `AnswerMsg`, so putting the helpers there needs no change to the class hierarchy.

Edge cases. The shared `Activate` looks up `OnActivated` on `f.GetType()`, not on `GetType(Form)`. With non-public instance binding, reflection still returns the inherited protected method, and `Invoke` dispatches virtually either way, so a form that overrides `OnActivated` behaves as before. The other point is overload ambiguity. If some control or form declared another `OnKeyPress` or `OnActivated` overload, `GetMethod` by name alone would throw. None of the current call sites do, as far as I know, but it is worth a glance. The shared helpers call `Pump()` with no argument. PartsTests pumped 100 after activating, and RouteTests pumped 50 after typing. RouteTests still follows `Activate` with an explicit `Ui.Pump(50)`. For the other call sites I still need to check that the default pump drains whatever the forms queue, most likely the CAD-side redraws in PartsTests.

Beyond this class, the work is as follows. PartsTests drops its `Front` and switches to `Activate`, including inside `Quit`. RouteTests replaces its inline reflection lines and `Enter` with the shared helpers, and replaces the `typeName` lambda with `TypeEnter(cc.Cb_求点, ...)`. CadMenuTests deletes its private shared copies, which would otherwise shadow the module ones. Once that is done, `BindingFlags` may no longer be used in some files. Any `Imports System.Reflection` left behind is harmless, though I'll tidy it where it is clearly unused.

No new test is needed. The existing assertions are the check: computed distances and heights such as 10.5, 11.5 and 12.5, messages like "基点１と同一点は選べません。OK?", and rows written back via `AssertRow`. They depend on Activated and the Enter key actually reaching the forms. If all of them pass unchanged across the four classes, the shared helpers behave the same as the copies they replace.